The UI scripts call ToString() on values that are already strings. This happens on Text.text, on string literals such as "." and on price labels, and it spreads across the credit card machine, calculator, barcode scanner, patience and UI controller scripts. It adds noise and hides what the code actually compares and parses. We want these redundant conversions gone everywhere, with behaviour unchanged, so the comparison and parsing logic is easier to read and review.

In CreditCardMachine, resultField.text is already a string, yet AddDigit checks resultField.text.ToString().Length against 9 and logs the same expression. SetMultiPlyer appends ".".ToString(), and the success check compares resultField.text.ToString() to storeBillAmountPos.ToString(). String.ToString() returns the same instance, so each of these calls is a no-op. I drop them and keep every condition exactly as it is. The length gate stays at <= 9, and success still means an exact text match against the bill's default ToString, so "12.50" typed against a 12.5 bill still fails. The three ToString calls on storeBillAmountPos must stay, because that value is a double and needs real formatting. The "000.000" format string and the double.Parse round trip are also left alone.

The same cleanup applies to Calculator, BarcodeScanner, ControlCharacterPatience and UIController, where .text.ToString() feeds Substring, int.Parse or string equality. In ControlCharacterPatience, the (GameObject) cast on Instantiate can also go, provided particleEffect is probably declared as a GameObject so the generic overload already returns that type. That needs a quick look. One edge case is null text. ToString() on a null reference would throw while a plain comparison would not, but Unity Text normally returns an empty string rather than null, so I expect no difference. A test should confirm that the success and failure outcomes of the credit card check, the decimal-point handling and the bag and coin gating are all unchanged.